The controller clones table widgets with casts to GameObject around Instantiate that no longer do anything, and the ad controller has a similar leftover int cast. These casts clutter the code and probably raise redundant-cast warnings. They should go away, and the cloned tables and banner scale should behave exactly as they do now.

In Start-up, RotmgController clones PriceGuideTransform's GameObject to make m_BlankTableTransform. Later, each category table is cloned from m_BlankTableTransform.gameObject. Both calls wrap Instantiate in a (GameObject) cast before calling GetComponent<RectTransform>. When Instantiate is handed a GameObject it probably resolves to the generic overload, which already returns a GameObject, so the cast is dead weight. I will drop the casts and leave everything else alone: the naming as "BlankTableWidget" or "category + Table", the SetParent calls and the localScale reset. The choice of overload affects only the compile-time type, so nothing at runtime changes.

The same kind of cleanup applies in InMobiAdsController. Screen.width / desiredBannerWidth is already int division, so the (int) cast on its result adds nothing, and the value given to m_AdScale stays the same. For a test I only need to confirm behaviour is unchanged: the blank widget and each category table are still created with the right names and parents, and m_AdScale comes out the same for a given screen width.